The spell and skill menus in the GUI helper no longer compile: the shared routine that collects usable actions now requires one more argument, and these two call sites pass one too few. Bring them back in line while keeping today's menu behaviour, and drop the two using-aliases the file no longer needs.

In GUIUtility, the spell and skill cases each call a routine that fills usableArray, passing the array, a start of 0, usableArray.Length and ACTION_TYPE.SPELL or ACTION_TYPE.SKILL. They then size usableList from the returned count and copy it across with CopyToActionList. That routine has probably gained a trailing integer parameter elsewhere in the project, so both calls now fail. I'll pass 0 as the new last argument. My guess is that 0 means the default, unfiltered case, which would keep the menus as they are. I still need to check the callee's new signature to confirm that 0 really gives the old behaviour and is not, say, a real index or filter value that would shrink the list.

I could give the parameter a default value instead, but passing it explicitly keeps each call site clear about what it asks for. The LBS and PAD aliases look unused, so I'll remove them and let the build confirm that nothing still refers to them. A test should check that the spell and skill lists return the same count and entries as before.